The world boss test does not reach the event the way a player does. It asks for the event times itself, builds the event's entry by hand, and then only checks the health and damage panel. Nothing covers the boss's damage rankings or the attack button that should take the map to the boss and let the player come back to the city. The watchtower test also never checks that the empty template section stays hidden next to the real attacker row. The tests should follow the player's real path and cover these parts.

Today the world boss test sends its own request through `WorldBossActivityPayload.Instance.RequestNextActivityTime` and waits until `ActivityManager.Intance.worldBoss.IsStart()`. It then makes a `WorldBossActivityUIData` by hand and calls `DisplayActivityDetail`. From there it checks the `worldBoss:loadBossInfo` request for kingdom 1 and the details dialog: 30.00% health, damage 12345, rank 7, attack enabled. Because the test sets the event times itself, its `finally` block has to put them back by decoding zero start and end times into the world boss. So the test skips the events hub a player really opens. It would still pass if the hub failed to list the running boss or if tapping the entry did nothing.

I want the test to start from the city's activity building. I'll click it, wait for `ActivityMainDlg`, and find the one icon in `hub.group.TotalIcons` whose data holds a `WorldBossActivityUIData`. Clicking that icon should send `worldBoss:loadBossInfo` with kingdom 1 and open `WorldBossActivityDetailsDlg`. Since the hub now gets the running event from the server's events state, the health I expect should come from that state. That is probably why the expected value becomes 80.00% and a slider of 0.8, though I'll check it against the fixture before I fix the numbers. With the test no longer setting the event times, the reset in `finally` has nothing to undo, so I'll drop it and keep only `WarSocialParts.Done`.

This test has to open the dialog twice, so I'll put the hub path in a small helper. It clicks the building, waits for the hub, gives the list a few frames to lay out its icons, checks the request, and returns the dialog. Using `Assert.Single` on the matching icon also makes sure the hub lists the boss exactly once, not zero times or twice.

For rankings I'll click `buttonGroup/OnViewRankBtnClicked` on the dialog. The click should send `WorldBoss:getRank` and open a `LeaderBoardDetailDlg` whose `myRank` shows 7, with a row label for Strong104002. I wait on the label text and not just on the dialog existing, because the dialog probably shows up before the reply fills it. After that, `game.CloseAll()` and I reopen the boss event through the helper.

For the attack I'll click `attackBtn`. The game should switch to `PVPMode` with the PVP system available and ready. The HUD coordinate should read "K: 1 X: 104 Y: 98", which I take to be the boss tile in the fixture, and the details dialog should be gone. The map load can be slow, so I give it a 600 wait the same way the other map waits do. Then the HUD's `mKingdomBtn` should bring the player back, and I check with `GameFixture.InCity`. Ending in the city leaves the next test in the state it expects. The test's name should say it now covers ranking and attack too.

In the watchtower test, a level 1 tower shows only the attacker's part. The popup keeps a template of that section, and the template should stay inactive and empty. `GetComponentsInChildren` without the include-inactive flag returns only active components. So checking that the single result is the same one found under `contentTable` confirms the template is not showing as a second, blank row.